When a poker hand's vMoney payload contains a zero pot amount, ChipToCommonPot reads the wrong number of (pos, potIndex, amount) chip triples. The pot count sent by the server, not the number of non-zero pots, should decide where the triples start and how many there are. That way chips animate to the right pots whatever the pot values are.

ChipToCommonPot reads nPot from vMoney, then the nPot pot amounts, and puts only the positive ones into mPot. It then loops (vMoney.Count-1-mPot.Count)/3 times, reading triples starting at nPot+1. The start index uses nPot, but the count uses mPot.Count. When a pot amount is zero, mPot.Count is smaller than nPot, so the count is too high. With the documented example [2, 5000, 0, 1, 0, 3000], mPot.Count is 1 and (6-1-1)/3 gives 1, which looks correct only because integer division hides the extra element. With more zero pots or other lengths, the loop can read past the end of vMoney or build a bogus PokerPot.

The fix is to count with nPot, the same value that sets the start offset, so the layout is read the way it is defined. Counting positive pots in some other way would keep the mismatch. The doc comment claims the opposite behaviour, so I'm rewriting it to match the new rule. A test should feed vMoney payloads with one or more zero pot amounts and check that the triple count equals (Count-1-nPot)/3 and that no index goes out of range.